On the execution page, a job's layer row should show its layer number. A speed above the number box's default maximum, such as 400, must be kept, not cut down. There is no screen test for this today, so a regression in that row could go unnoticed.

The screens test steps through each screen, opens the text editor and checks toolbars, then unloads the SVG files. It never goes to the GCode execution view. It also never puts a row into ActiveGcodeLayers, so the layer table there is not exercised. A numeric box with a default maximum can quietly clamp the bound VelocityPercent when the row is built. Probably the same risk exists for other values. The layer number cell could also fail to render and nobody would notice.

I plan to add a step after the text toolbar check. It switches the navigation header to "GCodeView" and adds a GCodeLayerParameterSummary with SvgOrder 3, Preenchimento mode, power 50 and velocity 400. The test then asserts two things: the item's VelocityPercent is still 400, and some visible TextBlock reads "3". Checking the model value is what catches a clamp written back through the binding. Afterwards I clear the list so the following screens start clean. ActiveGcodeLayers has to be cast to AvaloniaList to add to it, and I should check that this holds. I also want to fix a stale comment in GCodeLayerParametersTable: the visibility toggle is IsVisible now, not ShowInPreview.